In drawRectangle, the converted canvas coordinates sit in local variables named xx and yy. The names say nothing about what the values are, and they read like typos, which makes the rectangle and label placement harder to follow. Give them clear names that show they are the box's left and top edges, with no change in behaviour.

drawRectangle turns the incoming x and y into canvas-relative values through ConvertXToRelative and ConvertYToRelative. It keeps the results in xx and yy, then uses them in two places. One is the Rect that the stroked outline is drawn into. The other is the Point for the optional text label, offset by one to the right and placed at height minus 12 from the top, so the label sits near the bottom edge. A reader has to trace both uses to learn that xx and yy are the rectangle's left and top edges. Renaming them left and top matches the Rect constructor's own parameter order and makes the label arithmetic read as intended.

This is a pure rename inside one method. The new names must not clash with any parameter or local already in scope there, which still needs a quick look. The size-normalising code between the conversion and the Rect also needs checking, in case it uses xx or yy. No test should see any difference: the outline and the label must land at exactly the same pixels as before.